The back-office user detail screen does not fit the way the other detail screens are now driven. Callers increasingly expect every detail controller to do two things through one common contract: build a detail context for a given row ID (with a copy flag) and select a record in the owning grid. Today this controller cannot do either. It also acts as its own detail context, unlike its siblings that hold a separate context. It should meet the same contract, so save, refresh and row navigation behave the same way everywhere.

Right now this controller treats itself as the detail context. RefreshDataAsync and InitializeByDataRowAsync pass `this` to InitializeAsync. Row navigation reads GridRows and writes CurrentRowIndex and ID on the controller itself. After a save it calls GridController.RefreshDataAsync, selects the saved user, and calls SetFrom with a freshly generated context, again on itself. The edit branch of initialization also calls GridController directly. A sibling controller already keeps its context in a `bgp` field and passes that to InitializeAsync. I want this one to match.

So I move every context-shaped access onto bgp. That covers the grid refresh and selection after save, SetFrom, the row array, the current index and the ID. Navigation and refresh then pass bgp to InitializeAsync. The two contract methods simply delegate to bgp.GridController. I could have kept the controller as its own context and added the methods on top. That would leave it as the odd one out. It would also keep state split between the controller and whatever context the grid hands in. Delegating keeps a single source of truth.

Some edge cases need care. The bounds check in InitializeByDataRowAsync stays the same: an index below 0 or at or beyond bgp.GridRows.Length returns a completed task and does nothing. Everything now assumes bgp is set before any of these paths run. I still need to confirm where InitializeAsync assigns it, and that the context the grid passes in carries GridController and GridRows. The grid-side GenerateDataContextForRowWithId maps row ID 0 to index -1. New records should therefore still land outside the navigable range. The IoC and ViewModels interface usings become unused and can go. Other detail controllers need the same two members added, either as no-ops or as forwards.

A test should check several things. After saving, the grid refreshes and the saved user's row is selected. bgp ends up holding that user's ID. Navigating to a valid row index updates bgp.CurrentRowIndex and bgp.ID and re-initializes. An out-of-range index leaves both unchanged. Calling the two contract methods on the controller reaches the grid controller.